The task-list panel in the sync setup window stays empty because the method that should fill it does nothing. A signed-in user needs to see their Google task lists there to pick one to sync. When there is no sign-in, the window should show an error instead of an empty list.

Today InitializeCalendarList is an empty async method, so the first group of ultraExplorerBar never gets any items. I get the credential from ClientCredentials.GetCredentialAsync. If it returns null I throw an InvalidOperationException using the existing "UNABLE_TO_CONNECT_TO_GOOGLE_CALENDAR" string, because the caller, Load, is meant to show the error. I should confirm that Load really catches and displays it. With a credential I build a TasksService, naming the application "SelmeZo", and run Tasklists.List().

Before adding anything I clear the group's items, so a reload does not leave duplicates. Each item is keyed by the list id and shows the list title. The API can return null Items when there are no lists, so I guard against that. A test should check two things: a refused sign-in produces the error, not an empty list, and the sync tests expect exactly that refusal.